The release risk scope pulls in every test case planned in a chosen test run, even ones that were never executed. A chosen run should only contribute the test cases that have results in that run. Chosen plans and requirements still contribute as they do now, so the risk figures reflect what the run actually covered.

Today the projector builds `testCaseIds` from three sources. The first is `visiblePlannedTestCases` filtered by `planIds.Contains(item.TestPlanId) || runIds.Contains(item.TestRunId)`. The second is `visibleResults` whose `TestRunId` is in `runIds`. The third is coverage links to chosen requirements. The run clause in the planned-case filter is the cause: a run's planned but unexecuted cases enter scope alongside its executed ones. The fix is to drop that clause and keep only `planIds.Contains(item.TestPlanId)`. The results source already covers what a run should contribute. I also update the scope comment and the doc comment on the three-argument `ProjectReleaseRiskPlannedTestCase` constructor, which still says a run pulls cases in like a plan does.

A test should choose a run with one executed case and one planned-only case, and expect only the executed case in scope. A second test chooses the run's plan and expects both. The visibility filtering stays as it is.